Option controls subscribe to the application-wide font size and font weight change events, but never unsubscribe. Once a control is unloaded it stays reachable from those events and keeps reacting to font changes. Each time it is loaded again, another subscription is added. Controls should follow profile font changes only while they are loaded, without leaking or stacking handlers.

Right now this control sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then attaches anonymous delegates to EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent. An anonymous delegate that is not stored in a variable cannot be detached, so there is no way to undo these subscriptions. EventManager is probably a long-lived event source. If so, it keeps every instance alive, and each new subscription on a later load adds a duplicate handler. The same pattern appears in several sibling option controls and windows, so I am fixing all of them together.

Instead of trying to keep references to the lambdas, I will turn each lambda into a named private handler, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent. That lets me add a BaseControlUnloaded handler that removes both. A handler that already exists, such as OnChangeFontWeight, can be reused as it is. I am not moving the subscription into the constructor. The subscribing code re-reads the profile when it runs, so after unsubscribe on unload, the next load picks up the current font before subscribing again. The Unloaded handler still has to be wired to the element's Unloaded event, probably in XAML, and I need to check that. A test should load, unload and reload a control, raise a font change, and confirm it is applied exactly once. It should also confirm that an unloaded control no longer reacts.